Tests can make the test helper answer a message box, but they cannot tell whether any box appeared. New tests need to check both ways: that an invalid entry brings up a warning, and that loading saved forced rules brings up none.

Today FormTestHelpers.Answering is a Sub. It starts a 50 ms Timer that looks through Application.OpenForms for a modal form, stops itself, and sets that form's DialogResult to the given answer. Then it runs the action and disposes of the timer in a Finally. The caller learns nothing about whether a modal form ever showed up. The new main-window tests need that fact. One checks that reloading forced rules stays silent and that unticking both split boxes shows a message; another checks that each menu stops with a message when the box being edited holds an invalid entry.

I will turn it into a Function returning Boolean. A local flag gets set inside the Tick handler at the moment the dialog is answered, and the function returns the flag after the Try/Finally. Existing callers that use it as a statement still compile. Only the first modal form is answered, so the result only means that at least one box was shown.